The preset-handling code in the benchmark form is hard to read and maintain. Indices are stored as unsigned values and cast back and forth, including an unchecked cast of -1 when the last preset is deleted. Booleans are turned into bytes and compared with zero. Variables have meaningless names such as num, num2, array and parse. The replace-preset path repeats the same long cast on every line. I want this code cleaned up so it reads plainly and is easier to change, with no visible change in behaviour for presets, controls or the values saved to the registry.

The event handlers for the preset list follow one awkward pattern. Several handlers copy the new control value into a temporary named num. It writes that value into the selected bench_params. It then calls mark_preset_unsaved with lbPresets.SelectedIndex cast to uint, and mark_preset_unsaved casts it straight back to int to index Items. The uint type adds nothing, because SelectedIndex and Items both use int. So I'll change the parameter of mark_preset_unsaved to int, drop the casts at every call site, and assign the control value directly instead of going through num.

Several places turn a bool into a byte and then test it against zero. These are enable_group in update_params_access, enable_tess in cbDirectX_SelectedIndexChanged, and the enabled bytes in the two checkbox handlers. Each of these is just the bool itself. btnSavePreset.Enabled becomes the negation of the preset's _saved flag. chkTesselation.Checked becomes the comparison of the DirectX index with 2. _load_last_preset and _save_changes_on_exit take the Checked value directly, and that same field is then written to the registry. Before and after, a bool goes to Registry.SetValue, so the stored value does not change.

btnDeletePreset_Click uses num and num2 as uint. To clear the selection it builds -1 with unchecked((uint)(-1)) and casts that back to int. With int variables named new_index and prior_index the logic stays the same, and -1 is written plainly. The existing update_params_access call after the selection change stays as it is. In the closing handler I'll rename array to preset_files, loop with an int i, and set the last element with the indexer instead of SetValue. That is the same operation, and Registry.SetValue still receives a string array.

In the import path the loop variable parse becomes listed. When the user agrees to a replacement, the code sets lbPresets.SelectedIndex to i and then writes every field through ((bench_params)lbPresets.Items[lbPresets.SelectedIndex]). Fields are assigned through that cast, so bench_params must be a reference type, and listed already points at the same object. Writing through listed is therefore equivalent. One thing needs care: changing SelectedIndex fires the selection handlers. The resolution handler does reassign lbPresets.Items[SelectedIndex], but only with the same bp object, so it is probably the same instance. I'll confirm nothing else swaps the item during that selection change before I rely on it.

In check_supported_api_and_resolutions, the local res_index really holds the last DirectX index, so it becomes last_api. The resolution loop reassigns res = bp._resolution on every pass. res already holds that reference before the loop, so the reassignment is redundant unless the loop body rebinds res somewhere. I still need to read the rest of that loop body to be sure it never does. In the resolution handler, new_m_width only mirrors res_new._res_width, so I'll use the field directly. The mixed writes through res and bp._resolution there stay untouched, since that is a separate question.

None of this should change behaviour, so tests should pin down the current behaviour. Editing each control on a selected preset should mark it unsaved and enable the save button. Switching DirectX to index 2 should check tessellation. Deleting the first, a middle and the only preset should select the first, the prior and no item respectively. Replacing a same-named preset on import should update the listed entry's fields. The LoadLast, AutoSaveChanges and Presets registry values should come out as before.